When a T-SQL DECLARE statement declares several variables at once (for example, DECLARE @a INT, @b VARCHAR(10)), the HANA output contains only the first variable and silently drops the rest. Every declared variable should come through, each with its own converted data type.

Right now the declare action writes one DECLARE token, reads only get_Items(0) from _statement.vars, strips the "@" from its name, and emits the converted type through DataTypeConverter. Any further entries in vars are ignored. That is why multi-variable declarations lose everything after the first variable. HANA declares each variable in its own DECLARE statement, so I can't just join the names with commas. I'll loop over vars.Count() and emit a full "DECLARE name type" for each item. Before every item except the first, I'll write ";" and a space to separate it from the previous one.

The DO BEGIN insertion, asm.Begin and asm.End, and InsertEndIfNotInserted stay outside the loop, so the whole group is still one action. The trailing semicolon after the last declaration is presumably still supplied by whatever follows, as it is today, so I won't add one. Tests should cover a single-variable declare, whose output must be unchanged, and a two- or three-variable declare with mixed types. Each variable should appear once, without "@", separated by "; ".